Two problems affect opening and closing projects. When a user picks a file that is not a valid project, because it is corrupted, from another program or not encrypted the expected way, opening it throws an unhandled exception. It should instead show a clear error saying the file does not contain a valid project for this program. Also, when the user chooses "Yes" to save before closing or switching projects and the save fails, the application carries on anyway and the unsaved work is lost.

`OtworzProjekt` passes the path straight to `Szyfrant.OdszyfrujI_ZdekompresujPlik` and later casts the result of `deserializer.Deserialize(filestream)` to `CertyfikatEnergetyczny`. Neither call is guarded. A file that fails to decrypt or decompress, or a stream that is not valid project XML, therefore throws out of the method. I wrap each of the two calls in its own try/catch. Each catch reports "Wskazany plik nie zawiera poprawnego projektu programu {0}", formatted with `Stale.NazwaProgramu`, through `Loger.LogujEkran` at `IstotnosciLogow.Blad`, and then returns. Returning early matters. It keeps `PrzywrocZakonczeniaLinii`, `OdtworzUtraconeReferencje` and `SkonwertujMostkiLiniowe` from running on a null certificate, and the current project stays untouched.

The version check sits between the two calls and I leave it as it is. I use bare catches because both decryption and XmlSerializer can throw several exception types, and to the user they all mean the same thing.

The save-on-close paths ignore whether the save worked. `Zapisz` evidently reports success as a bool. In the closing handler, a "Yes" answer currently saves and closes regardless of the outcome. I set `e.Cancel = true` when `Zapisz()` returns false. In the other confirmation method, which already returns bool, I return false on a failed save so the caller stops instead of discarding the project. Callers of that method probably already treat false as "abort", but that needs checking.

Tests should cover three things. Opening a garbage file shows the error and leaves the current project loaded. A file that decrypts but holds malformed XML is handled the same way. A save that fails or is cancelled keeps the form open and keeps the project.